The command-line probe tool answers questions about bosses and similar data, but it has no way to look at the class and skill data. To see a class's registered skill table, a third class by id, the third classes under a second class, a second class's disciplines, or how a catalogued skill is delivered and whether it counts as hostile, someone has to write a test or attach a debugger. Add probe commands for each of these, so table contents and catalog lookups can be checked from the shell while the tables are being filled in.

The probe program keeps a dictionary of named jobs. Each job holds a usage string and a function from the argument array to an object. Unknown job names get a usage listing. A FormatException, IndexOutOfRangeException, or the other exception types in the catch filter print that job's usage along with the message and return 1. So every new command only needs parsing through Enum.Parse and int.Parse, and bad input already produces a usable error with no extra handling. I'm adding table, third-table and fourth-table, which wrap ClassSkills.For, Third and Fourth. For first- and second-class tables, the archetype is optional, so a literal "-" maps to a null Archetype. I'm also adding third, classes, disciplines and skill for the catalog lookups.

The three table commands should print rows the same way, so I'll put a single static local function, Rows, at the bottom of the top-level file. It prints the count, then one line per ClassSkill with the learn level padded to two digits, the skill id and the rank. It takes IReadOnlyList<ClassSkill>, and I still need to confirm that For, Third and Fourth all return something that fits that type. The third command passes the id through ThirdClassCatalog.Surviving before Get, so a retired id like 108 resolves to 107 instead of printing "no such class". A null result prints "no such class". The skill command uses a property pattern on SkillCatalog.Get, so an unknown id prints "unknown skill" and doesn't throw. The disciplines job returns the tuple directly, and printing it relies on the tuple's default string form. It may show an empty second slot for Nuker, which is acceptable for a probe.

One open point is whether the tables are registered before anything reads them. The tests call ClassSkillTables.Touch first. I should check whether ClassSkills triggers that registration on its own. If it doesn't, the table commands will print 0 rows. This is a diagnostic entry point, so I won't add tests for it. The catalog behaviour it reports is already covered by the new shared tests.